The shared grid library under MAF.UI.Forms.Grid has renamed its post-processing grid component and the post-grid mouse controllers that go with it. The post table control still refers to the old names throughout: its table field, the active-table lookup, the attach path and the dialogs. So it no longer builds against the current library, and neither do the table controls derived from it. Every use needs to move to the new names with no change in behaviour. Separately, filling a row through the protected `AddRow` helpers currently requires building an array by hand. Callers should be able to pass the cell values directly.

Right now this control keeps its grid as a `MIDASGridPostComponent` in `_table` and hands it out through the public `Table` property. When the schema has inner tabs, `ActiveTable` finds the current grid by casting `tabbedp.Controls[0]` to that type. The attach path only takes the single-grid branch when `table is MIDASGridPostComponent`. `ShowComponentDialog`, `ShowStyleDialog` and `ExportToGraph` all hold the active table in a variable of that type. The routine that hides the tab whose grid equals `_table` casts to it as well. Grid setup registers `MidasPostGridSelectCellsMouseController`, `MidasPostGridResizeCellsMouseController` and `MidasPostGridDragSelectMouseController` on the grid's `MouseControllerDispatcher`.

The grid library now exposes `NORBEVIAGridPostComponent` and the `GTSPostGrid...MouseController` family instead. The old names probably no longer resolve, so the base class breaks, and so does every subclass whose constructor takes the grid type and passes it to `base(schema, table)`. The fix is a straight rename at each use. Nothing about how tables are found, loaded or hidden should change.

I could shorten this with a using alias that maps the old name onto the new type. I'd rather not. The public `Table` property would keep presenting a name the library no longer has. The derived controls and the standalone result tables in the other namespace would each need the same alias. The codebase would end up with two names for one type. A full rename lets the compiler flag any place I miss.

The `as` casts need care. In `ActiveTable` and the tab-hiding loop, a failed cast just gives null. `ActiveTable` then returns null, and the hiding loop skips that tab. If any part of the codebase still built grids under a different type, the failure would be silent rather than a compile error. So I'll rename every cast and `is` check in this class together, and make sure the constructors of derived controls also take the new type. The `is` check in the attach path matters in the same way: if it fails, `_gridManager` and the `table_Load` hookup never happen.

For `AddRow`, I'll make both overloads take `params object[]`. Existing callers that already pass an `object[]` still bind to it directly, so the column-dropping logic for removed columns is unaffected. There is one overload risk I have to check. A call whose first value is an `int`, such as `AddRow(nodeId, x, y)`, probably resolves to the `(int separatedIndex, params object[])` overload, because int-to-int beats boxing to object. The node id would then be read as the separated-table index. I need to look at the callers for rows whose first cell is an integer and make sure they still pass a built array or cast explicitly. A single `object[]` passed as the only argument keeps its current meaning.

A build of the whole solution is the first check, since every derived table control and the standalone tables have to follow the new type. Beyond that, a test should cover several cases. An inner-tab schema should still let `ActiveTable` and `ActiveTableCtrl` return the grid of the selected tab. A non-inner-tab schema should still get a `GridPostManager` and the load handler. The three mouse controllers should be registered. `AddRow` should keep dropping removed-column entries both for an explicit array and for inline values. An integer-first row should be checked explicitly to land in the intended separated table.